Whenever a node is selected in the tree, the form reads the allowed length for the key or abbreviation again from the node's tag text and overwrites the value the current node already holds. If that tag value is not a valid short integer, the selection fails. The allowed length shown in the status message should come from one consistent source, and selecting a node should not depend on re-reading the tag.

In two of the node-selection branches, the code calls Util.dwString.glGetParameter on nodNode.Tag with cParamLaenge1 and the ":=" and ";" delimiters. If the result is not empty, it converts it with Convert.ToInt16 and writes it into mAktNode.intLaenge1. That conversion throws on any non-numeric or out-of-range text, so a badly formed tag breaks the selection handler. In the first branch the write does nothing useful: the message there reports cMaxLenStrSchl in "Ziffern", not intLaenge1. In the second branch the message reports mAktNode.intLaenge1 in "Zeichen". So whatever that field already holds is what the user sees.

I am dropping both re-parses and not wrapping them in a TryParse, because the length probably already gets set wherever mAktNode is built. I still need to check that every path that reaches the second branch sets intLaenge1 properly, so the message never shows a stale or zero length. The same goes for any input-length check that reads this field. A test should select a node whose tag holds a non-numeric length parameter and expect no exception. It should also check that the "erlaubte Länge für Kürzel" message shows the length stored on the node.